In the instrument dialog, a bad IP address shows its error icon, but the icon disappears as soon as another field is edited and the form is checked again. OK stays off with no visible reason. An address the user has typed should keep showing its error until it is fixed, while an empty field should not be flagged early. For NG instruments, the second probe on the alternate port should only happen when the address actually includes a port.

The overall validation calls DoValidate(txtIP, false) so that it stays silent. Inside DoValidate, though, the txtIP/numericUpDown1 case calls errorProvider1.SetError(txtIP, string.Empty) whether or not setErrorProvider is set. So a silent recheck wipes the icon the field's own validation put up. The check still fails, so the chain stops and OK stays disabled, but the user no longer sees why. I'll make two changes. The clear will happen only when setErrorProvider is true, so a silent check leaves a shown error alone. The overall check will pass txtIP.Text.Length > 0, so a typed address shows its error while an empty one stays quiet. The other option is to have the overall check always set errors, but that would flag an untouched empty form right away, so I'm not doing that. The sibling dialog has the same chain and the same probe, and it needs the matching edits.

The probe has a second problem. For NG types it always swaps 8080 and 8081 and calls VerifyInstrumentInfoByIp a second time. When the target from GetTargetUDPIPAddress has no port, the Replace probably changes nothing, so the same address gets queried twice and the wait grows. I'll add a dotIP.Contains(":") guard. Tests should cover four cases: a bad typed IP keeps its icon after another field is edited; OK stays off; an empty IP shows no icon; and an NG target without a port is queried only once.